The HLX panel's Security window does not show what is stored for the panel. General security, exit and entry delays, the seven auto-arming days, the extended (EN/CENELEC) options and the siren settings always appear at their defaults, and pressing OK does not save what the user changed. The window should open with the panel's stored values and save every section on OK. If anything fails, the user should get a message and the window should stay open. Editing the panel afterwards must not overwrite what the Security window saved.

Right now the window only builds its lists and grids. The delay holders are readonly default objects, and there is no EntityToControls or OkClick override in this class, so nothing is read from or written to the server here. The beg flag starts true and gates the CP01 clearing in chkStandardCP01_CheckedChanged, but nothing in the window ever turns it off.

I'll override EntityToControls to fetch general security, extended options, sirens, auto-arming and delays for _HlxPanelInfo.ID and push each into its control. I'll override OkClick to copy the controls back into those objects, send each section's update, log the edit and then close. The delays arrive as a base HlxDelaysInfo, so I'll cast the result to HLX20 or HLX40 and keep the existing object when the cast fails. That means the two delay fields can no longer be readonly. Auto-arming comes back as an array, one entry per row of grdAutoArming, Sunday first, so I'll add a field to hold it.

Most of the combos hold CompositeStrings keyed by an index that matches an enum value or a number. Rather than repeat the lookup dozens of times, I'll add two small helpers. SelectItem goes through MainHelper.GetComboIndexbyCompositeStringIndex. SelectedItemIndex reads the selected item's Index and falls back to the current stored value when nothing is selected, which happens when the panel type leaves a list empty. That way an empty combo doesn't zero out a stored setting. For the delay grid I'll put the shown value in each colTime cell's Tag as well, because grdDelay_CellValueChanged restores from it when an entry is wrong. The HLX20 rows take the exit delay followed by arrEntryDelay; HLX40 takes the exit delay and a single wEntryDelay. The extended-option checkboxes map by row position, in the order InitializeForm adds the rows.

There are a few edge cases. The delay and auto-arming grid loops are bounded by both the data length and RowCount. Partition number applies only to HLX20. A new panel's siren minutes are 0, which is below numSirenTime.Minimum, so I'll clamp the value on load. Setting chkStandardCP01 during load must not trigger the CP01 clearing, so I'll set beg to false only after everything has been shown. Errors are logged and shown with strWrongConfiguration. On save the message also includes the exception text, and Close is skipped so the user's input isn't lost.

Other code has to change too. The panel edit window's save writes all of a panel's sections, and it currently starts from the entity cached when the grid was filled, so it would overwrite what this window just stored. On update it should re-read the panel with HlxPanel_GetHlxPanelInfo. Changing the type combo currently always swaps in an empty panel. It should swap only when the type actually differs, and it should reselect the stored connection type. After an update, the HLX node should be rebuilt so its entity list and text show the edited panel. Whether other callers rely on the old replace-always behaviour still needs a look.

Tests should cover several things. Values saved for each section, on both HLX20 and HLX40 panels, should reload unchanged, including the per-day auto-arming mode, time and duration. A stored CP01 flag should survive opening the window. A zero siren time should show the minimum. A failing update should leave the window open. Finally, editing the panel's description after saving security settings should leave those settings intact.